Two payment bugs need fixing. The approved tip amount reported back to callers is a cent higher than what the processor actually approved. A payment that matches no check is attached to the session's first check instead of the check created for it, so in a session that already has checks it lands on the wrong one.

In the branch that copies the processor result into the response, ApprovedTipAmount is set to result.ApprovedTipAmount plus 0.01M. Nothing around it explains that extra cent. Callers should see exactly what was approved, so I pass the value through unchanged. Separately, when GetCheckById finds nothing, the code creates a new Check, calls AddCheck, and then takes session.Checks.FirstOrDefault(). That is only right when the session was empty. Otherwise it returns an existing check and the new one is left orphaned. The comment above the block even says "the first check in the session is used".

Rather than re-querying the collection by ordering or by id, I keep a reference to the Check I construct and assign that. This works no matter how AddCheck stores or orders checks. I also update the comment. Tests should cover a session with existing checks and an unknown CheckId, and confirm that the payment goes to the newly added check. Another test should confirm the approved tip equals the processor value exactly.